Several test fixtures each carry their own copy of the helper that builds prefab nodes and of the code that sets up a lake scene's fish and gear registries. The copies have already drifted. One sets the parent before adding components while the others do it after. One takes no parent argument at all. Only the fishing scene wires splash particles onto the fish. The tutorial tests give every bait prefab the same name. I want one shared version that every test fixture uses, so that future changes to what a registry scene needs happen in one place and the suites stop disagreeing.

Today FishingScene, DebugTests and TutorialTests each build an inactive "Registries" object. Each gives it a fish prefab with an Animation holding Swim, Hooked, Struggle and PullUp clips, plus a SkinnedMeshRenderer "Body" child and a FishRegistry mapping every FishType to that prefab. Each also adds a GearRegistry with a Bait prefab per BaitType. Each has its own Prefab helper, and SettingsAndGazeTests has a parentless variant. The copies differ in small ways that matter. Only FishingScene sets SplashParticlesPrefab, TutorialTests names every bait "Bait", and FishingScene writes rareFishMultiplier into each bait inside the select.

I'll move Prefab into the GameTest base with the FishingScene signature (name, parent or null, component types) and add a Registries() helper there. I'm using the superset setup, with splash particles included and each bait named after its type, so no caller loses anything it relied on. Registries() returns the GearRegistry, not void. That way FishingScene can walk its baits afterwards and set rareFishMultiplier without a parameter that only one caller needs. SettingsAndGazeTests loses its overload, so its calls pass null explicitly. I'm also adding a Child(parent, "a/b/c") helper that finds or creates each named level. It is probably wanted by fixtures that build nested hierarchies. Its loop reassigns the parent argument as it walks down. System.Linq is needed in the base now.

One edge to watch is that the registries object stays inactive while components are added and only activates after the arrays are filled. Any Awake that reads fishPrefabs or baits then sees complete data, so that ordering must stay. Distinct bait names in TutorialTests might affect lookups by name, which still needs a look. The existing scene tests should still pass unchanged. A quick check that every BaitType gets a Bait prefab with the multiplier applied would pin down the FishingScene path.